The result values that MailConnector.TestResult reports for a mail connection test are named inconsistently. Some are past-tense states and others are nouns with an "Error" suffix. The enum is being renamed so the names read uniformly. The Ajax management handlers that turn test results into JSON responses must keep compiling and keep returning the same messages.

Two handlers switch on the value from MailConnector.TestResult. The first builds JSON after MailConnector.TestConnection(mailPrint). It returns an error with the missing-parameters text for MissingParametersError, and a plain failure message for Failed. The second switches on testResult. For Success it returns a success JSON that appends ImapConnector.ImapBadError. For MissingParametersError it returns a success JSON (not an error) carrying the missing-parameters text, and for Failed it returns an error. The enum now calls these members Succeeded, MissingParameter and Failed, so the old case labels no longer compile.

I'm only renaming the case labels and leaving each branch's response untouched, including the odd success-typed reply for missing parameters in the second handler. Changing that behaviour isn't part of this task. Other callers of TestResult across the project probably need the same renames, so I'll search for every use of the old member names. A test should check that each result value still maps to the same JSON type and text as before.